The personal-information template in the shopping views does not reliably build its layout in the headless app session the tests use. Its InitializeComponent can still hand off to runtime XAML loading instead of the layout written in code, and the bare `Layout` name in its checkbox frame style probably no longer resolves cleanly. The template should always build from its C# layout and compile alongside the other views. Then the shopping screens render the same way in tests as in the app, and their checkbox frames keep zero padding.

Today InitializeComponent starts with two early exits. If `ResourceLoader.IsEnabled` is true and the loader can provide content for "Views/Shopping/Templates/PersonalInformationTemplate.xaml", it calls `__InitComponentRuntime` and returns. It does the same when `XamlLoader.XamlFileProvider` returns something for the type. Only when neither applies does it build `checkboxFrameStyle` and the rest in code. Since the code-built layout is the real definition of this template, those exits only add a second path that skips it. That path also depends on a runtime initializer, which probably is not produced now that the views are built in C#, so it still needs a look. I'd rather delete both branches than try to keep `__InitComponentRuntime` working. The code path should be the only one, so a resource provider turned on in a test host cannot switch the template to something else.

The padding setter uses the bare name `Layout.PaddingProperty`. The same setter in RegisterPage gets the same fix, which suggests `Layout` is now ambiguous in the `Orders.Views` scope, probably because another type or namespace with that name is visible there. I'll fully qualify it as `Xamarin.Forms.Layout.PaddingProperty` instead of adding a using alias. That keeps the fix local to the one line, and the other setters on `Frame`, `VisualElement` and `View` stay as they are. The value stays `new Thickness(0)`.

Any other view with the same runtime-loader preamble or the bare `Layout` name probably needs the same treatment. A test through the app session should drive into the shopping flow that shows this template and check that it renders. Ideally it also checks that the checkbox frame has zero padding, `HasShadow` false and the accent border colour from `FindResource("AccentColor")`.